If the check-in wizard is closed while a check-in is still running, the check-in keeps going and holds the dongle. Any failure other than cancellation also escapes instead of showing the error page. Closing should end the work and free the dongle, and every failure should land on the error page.

Today the form's close handler only unsubscribes tes_ConnectionEvent from TESConnection.Current. The CheckInProcess.CheckIn call keeps running on cancellationTokenSource.Token until something else cancels it, so closing the window leaves the check-in alive and the dongle held. The page handler catches only OperationCanceledException. Any other exception, such as an unreadable log record surfacing as an ArgumentException, goes uncaught out of the awaited call instead of moving the wizard to pageError.

I will cancel the same token source in the close handler, after unsubscribing. The Cancel button and connection changes already use that token, so this is one more trigger, not a new mechanism. I will widen the catch to Exception, and the error page becomes the single outcome for cancellation and for real failures. The other wizards need the same cancel-on-close treatment. A test should pin down that a cancelled check-in and a bad log record both leave the logs on the remote and report an error state.